Journal account activity summaries can be viewed but not exported. Users reconciling an account want to download one as an Excel workbook or a PDF. The file should show the account's header selections and, for each line group, its dimension selections, a table of the journal lines (last updated, entry number, pre-adjusted, debit, credit, net adjustment, post-adjusted) and a total row. It should use the same styling as the other journal exports. Without this, people copy the figures by hand, and errors creep into reconciliations. The export must honour the existing choice between Excel and PDF.

The journal export service already builds its Excel output from an embedded template. It reads named styles from that template for labels, dates, amounts, detail headers, alternating detail rows and subtotals. None of that is wired to account activity summaries yet. I want the new output to look like the rest, so I'll add a generator in the same partial class. It loads the template, pulls those named styles, and lays out each summary. The header selections come first as label/value pairs. Then, for each line group, it writes a blank spacer row, the group's dimension selections, a styled header row with the seven columns, the lines with alternating styles, and a subtotal row. Summaries go one per sheet, or stacked on a single sheet when multiple-per-page is requested. Sheet names pass through AsposeUtils.MakeValidSheetName so they stay unique and valid.

For PDF I'd rather not build a second layout. I'll render the same workbook. I'm adding a ConvertWorksheetsToPdf extension on Workbook that hides every visible sheet not in the requested index list, saves to a stream from the StreamFactory, rewinds it, and restores visibility in a finally block. That keeps the template's placeholder sheet out of the PDF. The Excel output has the same problem from another angle: the placeholder sheet must probably be dropped before the workbook is returned, so I still need to check how the existing journal exports handle it.

The test should pin the exact layout, because users and any downstream reading rely on those cell positions. It uses one summary with one group and two lines. The Excel result must have a single worksheet. The account value must be in B1, the second entry number in B6, "Total" in B7, and the net adjustment total in F7 must read back as 60 (100 minus 40). The PDF path only needs to prove it produces a real PDF, so I'll check that the stream, once rewound, starts with "%PDF".